When a back test is stopped, live quotes from a connected provider can still reach the framework. This happens after the events have stopped but before the run's strategy has stopped. Those quotes can move the back test's clock or fill its orders. A simulated run should ignore external data until its strategy is fully stopped.

Today `EmitData` drops external data only while the run is a simulation and `EventManager.Status` is not `Stopped`. Stop halts the event manager first, but the run's own thread stops the strategy later. In that gap the guard lets a provider's quote through to `EventManager.OnEvent`. It can then advance the clock, or fill orders that are still working through the execution simulator. I am widening the guard so external data is also dropped while `StrategyManager.Status` is not yet `Stopped`. Once both are stopped, live data reaches the data manager as before.

The strategy manager's `Stop` also needs reordering. It should clear the execution simulator in a simulated run and set `Status` to `Stopped` only after that, just before it sends the completed status. Otherwise the status would flip too early and let quotes in. Tests should check two things. A quote fired on `SimulatorStop` after a pause-then-Stop must leave the clock at the pause time. A post-run live quote must update the bid but leave the last order `New` and the position unchanged.